The test for copying Velox TIFF tags checks only that the target reports the tags as available afterwards. It does not check the copied values. A copy that writes wrong or default numbers would still pass. The test should confirm that the target holds the exact values the source had.

Right now CopyVeloxTiffTags_CopiesAllThreeTagsToTheTarget asserts two things: that CopyVeloxTiffTags returns true, and that AreTiffTagsAvailable(target) is true afterwards. Availability only says the tags are present. It says nothing about whether the two float tags and the short tag carry the source's values. A copy that mixes up tag numbers or converts types badly would slip through. I want a small helper that opens the target and formats tags 65450, 65451 and 65452 into one string, so a single equality check covers all three. The expected string is "2.5 4 3", which is probably what the test's source-creation helper writes; I need to confirm that.

These are custom tags, so LibTiff has to learn their field info before it can read them. I'll install a tag extender that merges InstrumentTags and chains to the previous extender. In a finally block I'll restore the previous extender, so other tests don't inherit the global hook. Comparing one formatted string is simpler than three separate asserts, and it gives a readable failure message.